The transform-handling code in the SVG parser is harder to read than it should be because of misleading local names. The parsed transforms are held in a variable called a "dict" although they are an ordered list, which a nearby comment even has to point out. In the matrix step, the transformed start point is named v1/v2 and the end point x/y, so it is easy to swap coordinates when reading or editing. I want names that match what the values actually are, with no change at all to how transforms are parsed or applied.

The apply method calls parse to get a List of KeyValuePair entries, each pairing a transform name such as "translate" or "matrix" with its float arguments. It walks that list from the last index to the first and dispatches on the key to Matrix, Translate, Scale, Rotate, SkewX or SkewY. In both places the variable is named transformDict. The parse method builds that same list by splitting on "(" and ")", and its comment says plainly that it is a list and not a dictionary, so a name can repeat, as in "translate(1) rotate(30) translate(-1)", and order is kept. The name contradicts the comment.

In Matrix, each vector's start and end are multiplied through the six matrix values, with Y negated on input and on output and the translation terms divided by 3.7795 to turn pixels into millimetres. The results land in v1 and v2 for the start point and x and y for the end point, and then go into new Vector(v1, -v2, x, -y). Reading that call, nothing signals that v1/v2 and x/y are the same kind of thing, or which pair is start and which is end.

I could make the name true by turning the structure into a real Dictionary, but that would break the behaviour the comments describe. A dictionary would reject or merge repeated names, and it would not guarantee the order the reverse loop depends on. Order matters here, since translate then rotate differs from rotate then translate. So the structure stays a List of KeyValuePair and only the name changes, to transformList, in both the consumer and parse. For the matrix variables I will use x1, y1 for the start point and x2, y2 for the end point. That follows the usual line convention and lines up with the Vector constructor's argument order, which becomes (x1, -y1, x2, -y2).

This is a pure rename, so the risk is a slip. Every use of the old names has to change together. I need to check that x1, y1, x2 and y2 do not clash with another local already in scope in Matrix, for example the loop index i or something in the catch block. The expressions themselves, including the 3.7795 divisor, the sign flips and which values index 0 to 5 feed which output, must stay exactly as they are. I should also not "fix" the fact that Matrix builds a new list while Translate, Scale and Rotate change the input in place. The comment records that difference, and changing it would be a behaviour change outside this task.

These are all locals, so nothing outside this file should need editing. The return type of parse does not change, only the local it returns. I will still search the project for transformDict in case another file has copied the pattern and should be renamed the same way for consistency, though that is optional.

Existing tests should pass unchanged, and it is worth making sure a few behaviours are pinned down. "matrix(1 0 0 1 37.795 0)" should move a line by 10 mm, with start and end coordinates checked separately so any start/end mix-up shows. A translate-then-rotate string should give a different result from rotate-then-translate, which locks in the reverse-order application. A string with a repeated name, such as translate, rotate, translate, should have both translates applied, which confirms the list semantics the rename depends on.